The mesh-joining command fails in two cases. When several documents are open, it may act on a different document from the one it was run in. It also throws when a mesh's material has no render material. It should work on the active document and handle meshes without render materials.

Right now RunCommand ignores the `doc` parameter Rhino passes in. It takes `Rhino.RhinoDoc.OpenDocuments()[0]` instead, which is just the first open document. On macOS, or anywhere with more than one document open, that may not be the document the user ran the command in, so meshes get gathered from the wrong file. The fix is to use `doc` directly. I keep the `rhinoDoc` local so the rest of the method does not need to change.

The grouping key is `m.GetMaterial(true).RenderMaterial.RenderHash`. `RenderMaterial` can be null for plain or default materials, and then the call throws a null reference. If I use a null-conditional there, those meshes get a null key and end up in one group together instead of crashing. I still need to check whether the join code inside the loop copes with a null-keyed group, and whether it uses the key for anything. A test should run the command on a second open document, and on meshes that mix render materials with none at all.